The IFF manager's parameter and local variable names look like they were copied from the emitter manager. Delegates and methods that take a ReflectedIff call it `emm`. The removed and updated handlers name their messages `esm`. In the discovery handler the message is called `iff` and the reflected object `eiff`. Anyone reading the code or the delegate signatures in IntelliSense gets misleading hints about what each value is. I want the names to match the types they hold across the IFF manager, and the same cleanup in the sibling managers, with no change in behavior.

Right now the IFF manager declares three public delegates, IffDiscoveredCallback, IffRemovedCallback and DiscoveryCondition, and each takes a ReflectedIff parameter named `emm`. That name reads like "emitter" and has nothing to do with IFF. The internal handlers carry the same leftovers. handleIffRemovedMessage casts to IffRemovedMessage but calls it `esm`. handleIffUpdatedMessage casts to CustomIffStateMessage and also calls it `esm`. handleIffDiscoveredMessage is the most confusing one: the IffDiscoveryMessage is named `iff` and the ReflectedIff it builds is named `eiff`. So within this file `iff` means a message in one place and a reflected system in another. discoverIff then takes its ReflectedIff as `emm` again.

The cause is probably copy-and-paste from the emitter and transmitter managers, where `esm`/`erm` were already in use. Nothing is functionally wrong. The harm is in reading, and in tooling: delegate parameter names show up to callers who write handlers against these events.

My plan is a purely mechanical rename that follows one convention. A ReflectedIff is called `iff` everywhere. Each message gets the initials of its type: `idm` for IffDiscoveryMessage, `irm` for IffRemovedMessage, `ism` for CustomIffStateMessage. I am leaving the existing `e` for the ReflectedIff found in the dictionary in the removed and updated handlers. It is local, short-lived and not misleading enough to justify touching more lines. I also considered renaming the delegate types or events, but those names are already accurate, and renaming them would break consumers. Changing parameter names on public delegates is source-compatible for ordinary invocation and subscription. The only exception is a caller that uses named arguments like `emm:` when invoking the delegate directly, which is unlikely, though I should search for it.

Freeing `iff` for the ReflectedIff is the key step in the discovery handler. The message has to move to `idm` first, otherwise the new names would clash. I need to check that every use of the old `iff` in that method now refers to `idm`. The arguments to the ReflectedIff constructor and the IffIdentifier constructor must all read from the message, and the dictionary assignment must store the reflected object. In discoverIff the parameter rename touches the identifier construction, the discoveryCondition call, the myIffs assignment and the event raise. Missing any one of them would fail to compile, so the compiler protects me there.

The same naming problem exists in the sibling managers, and I'll fix them together so the convention is uniform. The receiver removal handler uses `erm` for a ReceiverRemovedMessage, which becomes `rrm`. The beam removal handler uses `asm` for a BeamRemovedMessage, which becomes `brm`. In the emitter manager, findEmitter names a ReflectedEmitter `esm`, which becomes `e`, and handleEmitterRemovedMessage names its EmitterRemovedMessage `esm`, which becomes `erm`. In the transmitter manager, the removed and updated handlers get `trm` and `tsm`, and the ReflectedTransmitter `ent` becomes `tran` to match the name the update handler already uses.

Since behavior must not change, a test should pin down the existing flow rather than anything new. A discovery message should place an entry in the unprocessed set, keyed by host identifier and embedded index. A later state update for the same key should move it into myIffs only when discoveryCondition passes or is null, and should fire IffDiscoveredEvent exactly once with the same ReflectedIff instance. A removal message should take the entry out of the lists. Running the existing tests for all touched managers after the rename is the main check.